Validating the temporary manual BS history file wrongly rejects valid files. The per-date check compares the file against the server's records. The written file reflects the merged plan, so a server date whose counts differ fails even when the file is correct. Validation should compare against what the plan actually holds.

ValidateBsDataTemporaryFile decodes the temp file into verified records. It then checks the total against the planned count, checks each server date, and checks purged dates. For the per-date check it loops over the distinct m_lDate values in plan.Authoritative and compares the file's count for each date with plan.Authoritative's count for that date. But the file is written from the plan's snapshot, not straight from the server data. If the snapshot ends up holding a different number of records on a server date than the server sent, probably from merging with existing records, a correct file is rejected.

I'll keep iterating over the Authoritative dates, since those are the dates worth checking. For the expected per-date count, I'll use plan.Snapshot.Records, which matches what the total-count check already trusts. The doc comment needs the same wording change. A test should build a plan where a server date's snapshot count differs from the server count and confirm the matching temp file now passes. It should also confirm a file missing a record on that date still fails.